Players cannot quickly equip an item or back out of the flow that shows it. On desktop, double-clicking an item should equip it immediately. On mobile web, double-tapping should do the same. There also needs to be a way to cancel: Escape on the keyboard, a right-mouse release to dismiss the item info view, and releasing a long hold on touch to dismiss it. Each input scheme should offer these so every platform behaves consistently.

The input schemes in this namespace are lists of Map calls that bind a GameAction to a KeyCode press or to INPUT constants. The keyboard list already has entries such as ContextMenuPatrol, ContextMenuMove and CancelAction on S. The mouse scheme builder, which takes id, selectName and targetName, covers right-mouse drags. The Web_Mobile scheme covers touch slides and MoveShips on LONG_HOLD_UP. None of them bind anything to instant equipping or to closing item info. I am adding the new GameAction values InstantEquipItem, CancelInstantEquip and CancelShowInfo. The enum lives elsewhere and has to gain them, and the handlers that react to these actions also need writing.

I am putting the bindings in the existing scheme lists and not hardcoding input checks in the UI. That keeps remapping and the scheme help strings in one place. Escape is chosen for CancelInstantEquip so it stays separate from CancelAction on S. On mouse, the natural input is ACTION_DOUBLE_CLICK, and on touch it is ACTION_DOUBLE_TAP. One edge case matters: on mobile, LONG_HOLD_UP now triggers both MoveShips and CancelShowInfo. The dispatcher probably fires every matching action, so the handlers must apply only in their own context (item info open versus ships selected). RIGHT_MOUSE_UP also follows right-drag gestures, so CancelShowInfo should not fire at the end of a secondary drag. Tests should check that each scheme yields the expected action for these inputs, that a double click does not also count as two plain selects, and that one long-hold release does not both move ships and close info.